In the plan task definition edit entry, changing From can leave To earlier than the adjusted From. The clamp runs before From is snapped to the first date the interval produces. Also, re-assigning the stored start may not take effect. From and To should stay consistent.

In the From-change handler, which runs under the _meChangeProperties guard, the code now checks From > To first and only then moves From forward to the first date the interval incrementor produces. That snap can push From past To, and nothing clamps To again afterwards. It also dereferences the result of IntervalIncrementorHelper.Create without a null check, so an interval the helper cannot handle would probably throw. I'll snap From first, only if the incrementor exists, and then do the From > To clamp so it sees the final value.

In the other path, From is re-assigned from Definition.From so the setter can clamp and realign it. That runs while _meChangeProperties is still set, so the handler probably skips its work. I'll clear the flag just before that assignment. I should check that the surrounding code doesn't rely on the flag staying set after that point.

Tests should pin down three things: To is never earlier than the snapped From, a null incrementor leaves From as it is, and re-assigning the start realigns it.